When `CommandExecuteHelper.ExcuteScriptApp` runs a script, nothing the script prints to standard output shows up in the GARVERA log, even though the helper registers an output handler. Operators lose the output of long-running scripts and cannot follow their progress. Each line a script writes should reach `GARVERALog.Event_Log` as it is produced, and a test should guard this.

The helper starts the process with UseShellExecute off and hooks an OutputDataReceived handler, but it never sets RedirectStandardOutput and never calls BeginOutputReadLine after Start. Without both, .NET does not pipe stdout or raise the event, so the handler never runs and the output goes straight to the parent's console. I'll turn on redirection and begin async line reading right after process.Start(). I'm choosing the event-driven read over ReadToEnd after exit because the handler already exists and streaming gives live progress. It also avoids filling the pipe while the process blocks. I still need to check whether stderr also needs redirecting, and whether the WaitForExit path flushes the last async lines before returning.

The test writes a small shell script that echoes "line one", sleeps, then echoes "line two". It subscribes to GARVERALog.Event_Log and takes a lock on the list, because the callbacks come from another thread. It then runs the script with waiting on and checks the exit code is 0. It also asserts that some logged message ends with ":line one" and one with ":line two", since the handler probably adds a prefix. The subscription is removed in a finally block so other tests don't see it.